In the editor ad preview, taps are not handled correctly. A single touch on mobile registers as several taps, because it also counts while the finger moves and when it lifts. The game-view scale factor truncates to a whole number, so any camera smaller than the fixed height comes out as 0. Both should be fixed so that one touch is exactly one tap and the scale reflects the real ratio.

The scale method reads the fixed `height` from the game view size through reflection and returns `m_Camera.pixelHeight / iheight`. Both operands are ints, so this is integer division. A 1536-pixel camera over a 768-pixel height gives 2, which is right, but a 700-pixel camera gives 0, and any ratio that is not a whole number loses its fraction. Whatever multiplies tap positions by this value probably collapses them toward zero or misplaces them. Casting the numerator to float before dividing keeps the fraction, so the 700 case gives about 0.91. I still need to check that callers take the result as a float.

`GetTapsMobile` looks only at the first touch and returns true on `Began`, `Moved` and `Ended`. So a single press can report a tap on two frames, when it begins and when it ends, and a drag fires repeatedly. I want to keep only `Began`, because that is the one frame per touch and it makes one touch equal one tap. Reporting only on `Ended` would also make a single tap, but it would behave differently from the usual press-to-act feel. I will update the doc comment so it matches.

A test should check that the scale is non-integer and non-zero for the 700/768 case, and that a touch held across several frames yields exactly one tap.